The marker total should be the last row number of each enabled table's data range. Today it comes out as 0 even for ordinary addresses like "A1:F25", and absolute forms like "$A$1:$F$25" fail too. Both styles should count as 25.

Right now the total takes everything after the last colon in `m.dataRange` and passes it to `Convert.ToInt32`. For "A1:F25" that tail is "F25", because the end column letter is still attached. The conversion throws, and the catch turns the whole total into 0. The comment claims "A1:F25" counts as 25, but the code never does that. A "$F$25" tail fails the same way. The per-table row loop elsewhere reads its last row with a search for ":C", so it hits the same problem and keeps the "C" in its tail. It needs the same fix so the two stay consistent.

Trimming more characters after the colon would still break on "$" signs and multi-letter columns. Taking the trailing digits with the regex `\d+$` covers all of these and also sheet-qualified addresses. If there is no trailing number, the match is empty, `Convert.ToInt32` still throws, and the total stays 0 as before. The assumption that ranges start on row 1 does not change. Tests should check "A1:F25" and "$A$1:$F$25" give 25, disabled tables are skipped, and a range with no trailing digits gives 0.